The select-all/deselect-all commands can hang or crash the application. If a command is built to deselect (select false), calling Undo or Redo never returns, probably ending in a stack overflow. In the deselect case, Redo should clear the selection and Undo should restore the full selection, so these commands work reliably with the undo history.

When _toSelect is false, Undo calls Redo and Redo calls Undo, and neither ever reaches its clear or select branch. The old doc comment on Undo even says so. The same pattern shows up in a second command further down, where Undo calls Redo and Redo calls Undo in the else branch. The deselect path was meant to reuse the opposite operation, but delegating both ways leaves no base case. I make each direction concrete. On the deselect path, Redo clears the selection directly. For the first command that is _graphicsControl.SelectSet.Clear(). For the second it is selSet.Clear() wrapped in DisableTreeViewUpdate/EnableTreeViewUpdate, matching how its select branch already suppresses tree updates.

Undo on the deselect path has to reselect everything. Rather than copy the select logic, I set _toSelect to true, call Redo, and then set it back to false. This reuses the existing select-all code. Rebuilding the select code in Undo would be the alternative, but it risks drift. The temporary flag flip is fine here because the calls are synchronous, though an exception inside Redo would leave _toSelect true. Tests should check that deselect Undo and Redo both return, that Redo empties the set, that Undo restores the full selection, and that the flag is still false afterwards.